On the data move page, moving again on the same page makes progress handling run more than once per update, because each run adds another progress subscription. Cancelling a move sometimes ends up reported as an unsuccessful completion instead of a user cancellation. A repeated move should update progress once per event, and a user cancel should always be recorded as cancelled.

MoveData runs on the worker thread and subscribes moveAgent_ProgressUpdate to _moveService.ProgressUpdate every time a move starts. It never unsubscribes first, so each repeat on the same page stacks another handler and every progress event is handled once per run so far. The fix is to remove the handler right before adding it. Removing a delegate that was never added does nothing, so the first run is fine. The other place to unsubscribe would be when the move finishes, but that needs every finish path covered, including cancel and error. Removing just before adding is simpler and guarantees one subscription per run.

The cancel path disables cancelMoveBtn, calls _thread.Cancel(), then pumps DoEvents until the thread stops, and only afterwards sets _moveStatus to CancelledByUser. A timer tick handled inside that DoEvents loop can see the stopped thread first and store CompletedUnsuccessfully. The existing comment assumes the status is set before any tick sees the thread stopped, and that does not hold. Setting CancelledByUser before Cancel() is called closes the gap, on the assumption that the tick handler keeps an existing CancelledByUser, which I still need to check. A test should run two moves on one page and count handler calls per event, and a cancel test should let a tick fire during the wait and check that the final status is CancelledByUser.